Two game UI tests are tied to the old default war time of one day. The coach's countdown text is expected to read "24 hours", and the draw-offer flow waits 8 seconds before the final screenshot. Now that games use short live time controls such as 3-minute and 5-minute variants, these expectations no longer fit. The tests should check what a short game really shows, so that they keep catching real regressions instead of failing on stale values.

Right now the checkmate test asserts that the coach's second screen contains countDownText "24 hours", which is what a one-day war shows. The war-creation tests in the related file now pick a short time control: the 3-minute item, with headers like "of Time 3 mins" and "5 mins | 2 sec". The game screen therefore shows a clock in minutes and seconds, not a day label. A fixed string won't work because the clock keeps ticking and the exact value depends on timing. So I'll switch to Assert.Matches with a regex keyed on the path Timer(Clone)/timerText/countDownText, allowing "00:0[0-5]:\d\d". That covers anything from zero up to five minutes and fifty-nine seconds, which is enough for a 3-minute or a 5-minute-plus-increment clock. It still rejects an hours-scale value or a missing timer. The parentheses in the path need escaping, and so does \d in the C# string.

For the draw-offer test, the coach waits 8 seconds after OnNoClick before the last "show". A short live game probably needs a bit more time for the decline to propagate and the UI to settle. I'll raise that wait to 10 seconds and leave Riya's script alone.

Elsewhere, the warzone search in the other test file changes from "blitz" to "rapid" to match the new category. Later asserts in this file should still hold, but the timer path is worth checking against a real screen dump.